The project does not build. The list of pending engine text edits is declared as an unnamed three-part tuple, but the code that reads it asks for members such as oldText, Block, Original and OriginalText, none of which exist on it. Several files also import namespaces that no longer resolve. The code should compile again, with undo reconciliation of engine edits working as before.

_engineEdits is a list of (PdfTextBlock, string, string), so its elements only have Item1 to Item3. The undo path here reads match.oldText and _engineEdits[idx].oldText. Other partial files read e.Block, e.Original or e.OriginalText. Each is a compile error, and the names even disagree with each other. The cleanest fix is to name the tuple elements block, originalText and newText in the field declaration, then use exactly those names everywhere. Falling back to Item1 and Item2 would compile but hide what each slot means. In this file the reads of oldText become originalText, and the comment that mentions it changes too. The comparison logic stays as it is: the entry is removed when the reconstructed text equals the original, and otherwise it keeps originalText and stores the reconstructed text as the new value.

The using PdfEditor.Editor here is probably one of several imports of namespaces that no longer exist. I will remove it along with the matching ones elsewhere, after checking that nothing in the file still needs it. A test should pin down the undo behaviour: an edit undone back to its original text drops its entry, and a partial undo keeps the original text and stores the reconstructed text as new.